When the gacha popup handles a bonus chest response, it picks the chest type and ad type by comparing the server's chest index with the bare numbers 1, 2 and 3. Nothing ties those numbers to the KO, SlayerBoss and Combo chest types, so if the enum values are renumbered the mapping breaks silently. The comparisons should use the chest type enum directly.

Two response handlers in PageController_Lobby_Popup_Gacha do the same thing. They copy `canViewAd` into `can_ad`, then run three independent `if` checks on `_res.chidx` against 1, 2 and 3 to set `gp_type` to KO, SlayerBoss or Combo and `ad_type` to the matching OpenChest value. The numbers depend on `GamePointBonusChestType` having exactly those underlying values, but nothing says so. I plan to compare `chidx` with `(int)GamePointBonusChestType.X` so the check and the assignment name the same enum member. Behaviour stays the same only if KO, SlayerBoss and Combo really are 1, 2 and 3, so I need to check the enum definition. If they are not, this edit changes which chest gets picked.

I could cast `chidx` straight to the enum and switch on it, or merge the duplicate blocks into a helper. Both are bigger restructurings, so I am keeping the existing `if` shape and only swapping the literals. No other files are changing, so I should confirm that the enum itself and where the server's index is produced agree. A test should feed `chidx` values for each chest type and check `gp_type` and `ad_type`. It should also check that an unmatched index leaves both fields as they were.